The test helper that starts the bridge always writes the same fixed Galvonia.ini. That means no test can run a terminal with its own switches, such as IsGangFunktion=1 in a per-terminal section. Tests for course handling and similar terminal options need to put extra ini content into the file they start with.

Right now StartTests.Start sets a German culture and writes Galvonia.ini with a [Galvonia] section holding the paths and DoNotCheckKasseStart=1, plus an [OM] section mapping 1001 and 1002. It then builds frmOM from that file. The content is hard-coded, so a test has no way to add sections. The bridge is gaining support for reading a terminal's GalvoniaDaten switches from a section named "OM" plus the serial, and tests need to exercise that.

The smallest change is an optional string parameter that defaults to empty and is appended after the [OM] block. Existing callers keep writing exactly the same file. A test that wants options passes whole sections, for example "[OM1001]\nIsGangFunktion=1\n". The fixed text ends with a newline, so an appended section header starts on its own line. I'm choosing raw text over a dictionary because callers can then write any section. A test should check that a switch set this way reaches OD.OMDaten on that terminal only. An unknown key would probably make the reflection lookup fail, so tests must use real property names.